Annotating XML that uses Unix line endings gives different output from annotating the same XML with Windows line endings. Elements split across "\n"-only lines are not broken apart, so the text stays one line and per-element processing goes wrong. Both line-ending styles should produce identical results, because input files come from either platform.

Right now the cleanup removes double spaces, spaces after ">" and spaces before "<". What remains between two elements is only the line ending. The code then replaces each ">\r\n<" boundary with a single "\n", which splits the text into per-element lines and drops the outer angle brackets at each split. Only CRLF is matched, and the comment says outright that bare "\n" input stays as one line. Files saved on Unix therefore never get split, and that is the cause of the mismatch.

I want the smallest fix: run a second ReplaceAll for ">\n<" straight after the CRLF one. Order does not matter. Doing either first means a "\r\n" never leaves a stray "\r" behind. After both passes, the only "\n" characters left between elements are the split markers, so the later splitting works the same for either style. The alternative is to normalise all "\r\n" to "\n" earlier in the method. That would touch more of the method and could change other whitespace handling, so I'm not doing it. The comments need updating to name both endings and to drop the note about bare "\n". The test should check that AddCommentsToXml on the sample XML gives the same string whether its CRLFs are kept or replaced with "\n".